The local variable in the inch-fraction conversion branch has a vague, temporary-sounding name. Its name does not say that it holds the candidate inch subdivision (2, 4, 8, …) being tried. It should be renamed so the loop's purpose reads clearly and matches the `dilPalce` field it feeds. Behaviour must not change.

In this else branch, a local starting at 1 walks through `m_dilyPalce`, the inch subdivisions 2, 4, 8 and so on. For each one it multiplies `zbytek2` by the candidate and stops at the first product that lies within 0.001 of a whole number. Afterwards the local sets `dilPalce`, and `diluPalce` becomes the rounded product, which the following while loop then reduces while it is even. The local is called `l_palceTemp`, which says nothing about what it holds. I want it to mirror the target `dilPalce` with the `l_` prefix already in use, so I am renaming it to `l_dilPalce`.

This is a pure rename inside one block. Every use is in the lines I am touching: the declaration, the loop assignment, the multiplication, and the two assignments after the loop. Nothing outside that block refers to it. The logic is unchanged, including falling back to the last subdivision when none matches, so existing tests of the fraction output should pass as they are.